The camera library page does not behave. Editing or deleting a saved camera does nothing, and changes are lost when the program restarts. A new camera always gets the pixel size of an 8000-column sensor, whatever column count is entered. The focal length typed in is never stored. A non-numeric column count can crash the page. After the list refreshes, the current-camera summary does not show the camera the user was working with.

Edit, add and delete should act on the saved library and persist. Stored values should match what was entered, and the summary should follow the chosen camera.

In the constructor, `_mClist` starts as a fresh empty `List<CameraSetting>`. The edit and delete paths match against that list, so they never find the camera the user selected, even though `ReSetCameraList` fills the combo box from `DaFile.Instance.AllCameraSetting`. I want `_mClist` to point at that same library list. Then a lookup by the camera selected before editing finds the real entry, a rename still matches, and the entry is changed in place. I could copy the library into `_mClist` and write it back later, but that creates two sources of truth. Sharing the reference is simpler.

Persistence is the second gap. Nothing I can see writes the library out after a change. `ReSetCameraList` already runs whenever the list needs refreshing, so calling `DaFile.Instance.Save()` at its start saves after every edit, add or delete. I should check that every mutating path actually goes through `ReSetCameraList`. Saving on each refresh, including the first one when the page loads, is a small cost for a small file.

The save handler has a copy-paste slip. `TbCeWith` is checked twice and `TbZhengWith` is never checked, yet `int.Parse(TbZhengWith.Text)` runs right after. Text that is not a number gets past the check and throws. The second `TbCeWith` check should test `TbZhengWith`. One edge case remains: `double.TryParse` accepts "8000.5", and `int.Parse` rejects it. That mismatch needs a separate look, not a silent assumption that it is fine.

The values that get stored are also wrong. Neither the edit branch nor the add branch sets `Focal`, so the focal length the user typed disappears, even though `HideAngle` is computed from `TbZhengFoc`. `Focal` is a property that maps onto `FocalLength`, so setting it from `double.Parse(TbZhengFoc.Text)` in both branches puts the value where the presets read it. The add branch also hardcodes `35.82 / 8000 * 1000` for `PixelSize`. It should divide by the parsed column count, as the edit branch's comment already describes. A zero column count gives infinity, because the numerator is a double, not an exception. That matches the edit path, and I'll leave it that way.

I also want a `SelectCameraSetting` helper for after the list is rebuilt. It reads the combo items, looks for the one whose first space-separated token equals `_mLastClickCs`, and falls back to index 0. With an empty list it returns early. Setting `SelectedIndex` probably fires `CBoxModelListOnSelectionChanged`, which updates `_selectedCs`. The helper then fills the summary fields (model, pixel size X and Y, resolution as columns*rows, horizontal and vertical FOV as ints, focal length, step length) from `_selectedCs`. Two things need checking. A model name that contains a space will not match by first token. And if the index does not change, the selection event does not fire, so `_selectedCs` has to already be the right camera. I still have to wire the call in wherever the list is refreshed.

Tests should pin these behaviours down. Adding a camera with 6000 columns should store a `PixelSize` of 5.97 and the entered focal length. Editing a saved camera, including renaming it, should change the existing entry rather than do nothing. Deleting should remove it from `AllCameraSetting`, and the change should survive a reload through `DaFile`. A non-numeric main width should produce no exception. After a refresh, the selection should return to the last-clicked model, or to the first one when that model is gone.